The player's startup scene has no platform layer right now. It builds the canvases, the hover tips, the event system, the controller and the view manager, and nothing else. Nothing loads system settings or resources, nothing handles platform or course licences, nothing opens course or resource files, and nothing manages custom scenes. Courses and resources therefore cannot be opened, and the tips, message and progress windows never appear. The startup scene should come up with these platform parts in place. The launcher also needs a way to pass in the source path that would otherwise be set in the Inspector, so a given course or resource can be opened at launch.

Build currently sets the data folders and assembles [BaseManager]. That means the canvases with a HoverTips text, an EventSystem, a controller manager set to the third-person mouse mode, and a ViewManager, after which the root is activated and returned. Everything the platform code expects to find is missing: SystemSetting, ResManager, the licence managers, CourseSrcUtility and CussesManager. So is the UI they drive, namely the resource view with its cards, course tree and media window, plus the tips, message and progress windows. Code that reaches for something like ResManager.Instance, or waits for SystemSetting.systemSettingLoaded, gets nothing back.

I plan to add the managers as children of [BaseManager], grouped the way the editor scene probably groups them. SystemSetting, DontDestroyed, ResManager and ExtDataServerManager share one object so the settings survive scene changes. The platform and course licence managers go on a LicenseManager object, and CourseSrcUtility and CussesManager each get their own child. They have to be added before baseManager.SetActive(true) so their Awake runs with the hierarchy complete. That matters because ResManager assigns Instance in Awake. CussesManager needs its transition scene prefab, which I load from Resources under "CussesManager/TransitionScene".

The four windows are prefabs, so I instantiate them from Resources under the desktop canvas and do not rebuild them in code. Unity would name each copy with a "(Clone)" suffix, so I rename each one back to its prefab name so paths such as DesktopCanvas/GeneralSourceView and DesktopCanvas/TipsWin resolve. One edge case is a prefab missing from Resources: Load would return null and the Instantiate call fails. That is acceptable, because the scene cannot work without these windows.

bindingSrcPath is normally set in the Inspector. I add an optional source parameter that defaults to null and is stored as an empty string, so existing callers of Build(path) compile and behave as before. Whether the launcher forwards a command-line argument into this parameter still needs a look. Tests should show that after Build the settings finish loading, the windows sit at their named paths under the canvas, a sample course opens with its rows in GeneralSourceView's CourseWin, and the tips text appears where expected.